Asking for the sub-groups of a group comes back wrong. It only picks up groups marked as root-owned, so real sub-groups (a group under a group) never appear. Group lookups by client and by group should filter on the same parent-kind values the rest of the data hierarchy uses.

Today GetGroupsForGroupID keeps a group only when its ParentType equals OwnerTypes.Root and its ParentID matches. Its comment claims that this filter is what keeps client-owned groups out. But a group nested under another group carries a ParentType of Group, not Root, so the lookup misses exactly the children it is meant to return. GetGroupsForClientID compares against OwnerTypes.Client. The GroupAdded handler in Core is moving to ObjectTypes.Client and ObjectTypes.Group, and the new tests build groups with ObjectTypes. Comparing across two different enums is fragile and probably only works by matching numbers.

So both lookups should compare against ObjectTypes: Client for the client lookup and Group for the group lookup. The comment needs rewording, since client-owned groups with the same ParentID are still excluded, now because their ParentType is Client. I should check any other callers that still use OwnerTypes or ParentTypes. A test should add a client-owned group and a group-owned sub-group and check that each lookup returns only its own.